When the pressure controller answers with text that does not match the expected format, or with values that fail to parse, the pressure-module and pressure-range queries keep re-sending the command without ever counting the attempt. A device that keeps replying with malformed data can therefore hang the caller in an endless loop with no pause between sends. Parse failures should count against the configured retry limit and wait the usual retry interval, like a failed transfer does. Once the retries are used up, the method should return with the parse error (Fault2001 or Fault3001) instead of looping.

Each of these query methods sends a command inside a loop, checks the transfer and the analysis of the response, and then parses the text with regular expressions. When a transfer or analysis fails, control reaches the bottom of the loop, where `retryTimes++` runs and a retry wait probably follows. The comment there says as much: only a failed transfer or analysis reaches the retry counter. A parse failure behaves differently. When `mc.Count == 0` the code sets `error = iErrorCode.Fault2001` and then does `continue`. After the match loop, a non-empty error also does `continue`. Both jump straight to the next iteration and skip the counter. So a device that keeps sending well-framed but unparseable replies makes the loop spin forever, and it hammers the device with no delay.

In the three module-info methods and the single-module method the fix is simple: drop the early `continue`s and let the failure reach the existing counter. With `mc.Count == 0`, the foreach over the match collection does nothing, so the set error survives. The tail check then becomes "if `error.IsEmpty()` return", and otherwise the code falls through to `retryTimes++`. This keeps one exit point for counting and waiting, and it fits the promise that at most RetryCount + 1 commands go out. I should check the single-module method more closely, because its `mc.Count == 0` check sits inside a nested block and more code follows it. That code probably only walks the matches, but I need to confirm it does nothing harmful with an empty collection. I also need to confirm that `error` is reset at the start of each attempt. If it is not, a stale Fault2001 would block a later good response from returning.

The pressure-range method cannot work this way. Its `continue`s come after `m.Success` fails and inside the catch around parsing. Falling through is not possible there, because the code that follows uses the match and the parsed values. So I'll add a small private helper that increments `retryTimes`, returns false once it exceeds `RetryCount`, and otherwise sleeps `RetryTimeSpan` and returns true. At both failure points I continue if it returns true and break if not, so the method still returns `new iResponse<PressureRange>(results, error)` carrying the parse error. The check in the helper uses `>` against `RetryCount`, which matches the attempt budget of the other methods.

Some edge cases follow. A parse failure on the very last allowed attempt must end the loop rather than sleep pointlessly. The helper checks the limit before sleeping, which covers the range method, and the shared tail presumably does the same for the others. A garbage reply followed by a valid one must still succeed. The comment near the bottom of the range loop that talks about a parse failure before the loop continues may need rewording so it matches the new counting.

Tests should use a fake transport that always returns text the patterns reject. Each query must then end with Fault2001 (or Fault3001 for a value that fails to parse) after exactly RetryCount + 1 sends. A second sequence, one malformed reply and then a good one, must return the parsed data after two sends.